In the keybind rows of the in-game mod manager window, the local flag that records whether a bind is waiting for a key press is named `list`. That name reads like a collection and misleads anyone reading the GUI code. Rename it so it says what it means, with no change in behaviour.

Each keybind row draws the bind's KeyName label and then a button. A boolean, currently called `list`, holds whether `_listeningBind` is this bind `b`. The button shows "..." while the bind is listening and the bracketed CurrentValue otherwise. Clicking it toggles `_listeningBind` between `b` and null. The logic is fine, but `list` suggests a List or a listing, so the reader has to work out that it means "is listening". I'm renaming it to `isListening`, which matches the usual boolean naming and ties it to `_listeningBind`.

The variable is scoped to this loop body, so only its three uses in the row need to change. Nothing else in the file should reference it, though a quick search is worth doing to confirm. The behaviour must stay exactly the same. A test, or a manual check in game, should confirm that clicking a bind shows "...", clicking it again cancels, and the button label still shows the current value when the bind is idle.